The horizontal lift ends up in the wrong place whenever it is placed under a parent that is not at the world origin. It should travel exactly between its left and right end points. It should also behave like the vertical lift, which already works correctly under any parent.

In parts_lift_h, both movement states lerp between right_pos and left_pos, and each frame the result goes through transform.SetLocalPosition. The existing comment says the end points were taken from the world position. So the interpolated value is a world coordinate, but it is written as a local one. That is correct only when the parent sits at the origin. Under any offset parent, the lift is displaced by the parent's position, and probably also by its rotation and scale. The vertical lift already calls SetPosition with world-space end points.

I could instead store the end points in local space. Since the end points are already world coordinates, the smaller and consistent fix is to call SetPosition in both the leftward and rightward branches and keep z from transform.position. That matches parts_lift_v. I am rewording the comment in the vertical lift that contrasts it with the horizontal one, because the two will now agree. A test should put the lift under an offset parent and check that it reaches left_pos and right_pos in world space at t of 1.